In projectileEnemyTeleportGate.OnInclude, the local boolean compared against GetCanBeTeleported() is named returnValue. It returns nothing, so the name misleads anyone reading the teleport check. Sibling teleport projectiles use their own unclear names for the same flag. The naming should say what the value means and match across these scripts.

Right now OnInclude sets a local bool called returnValue to true. If the entity has a CanBeTeleported component, it compares returnValue with GetCanBeTeleported(). When they match, the flag is cleared so a second hit can't start another teleport. Entities without the component always get teleported. The variable is never returned. It only stands for "teleportable is true", so calling it returnValue suggests a return path that doesn't exist.

I'm only renaming it to teleportable, the same name I'm giving the cBTeleport local in the teleport-up projectile, so the two read alike. I could compare GetCanBeTeleported() directly and drop the local, but that would change the shape of the check. A pure rename keeps the behaviour exactly the same, including the component lookup and when the flag is cleared. No test should need to change. Any existing check that a teleportable entity teleports once, and then not again while the flag is cleared, should still pass.